The social and item tests carry their own scaffolding. They build blank window prefabs and panels through reflection, make the main player by hand, and splice CommonItem rows into the table with manual cleanup. The shared launcher now registers a placeholder for every UI window and logs a player in, so this copy duplicates it and may drift from it. The tests should open the real windows the launcher provides, such as the item tips and the red-envelope windows. They should take table rows from the shared helper. The tests should keep checking the same behaviour.

Today the file opens with a static `Placeholder` class. Its comment says it exists "until the launcher registers one for every UIInfo path". `Placeholder.Window` builds a panel and registers it under the window's path with `Resources.Register`. `Panel` makes an inactive node, adds the controller, and fills its public widget fields through reflection, arrays included. Game-assembly types whose names do not start with "UI" are created inactive and filled a couple of levels deep. `MainPlayer` creates a character object if none exists. The red-envelope test uses all of this to stand up `HongBaoRobRoot`, its row template, `HongBaoTips` and `HongBaoSendRoot`. The sale test serializes a `Tab_CommonItem` row by hand, drops it into `TableManager`, and removes it in a `finally`.

The launcher's `Scenes` already registers these windows with its own fill depth and named parts, and `LoggedInTest` sets up the logged-in state. That makes the local class a second implementation of the same idea. The only piece `Scenes` lacks is a way to build a single page or row that lives inside a window: the love wall's look page, the mailbox, a fashion row, a tab page. So I add a public `Page<T>(parent, name)` beside `Window` in `Scenes`. It builds the node inactive and fills it with the same `FillDepth` as the windows. The one window-specific detail the red-envelope test set up itself was the row template `m_resRobItem`. That moves into the `HongBaoRobRoot` registration as a `With("m_resRobItem", typeof(HongBaoRobItem))` part. I could keep `Placeholder` and merely point it at `Scenes`, but then two fill rules would coexist, which is the drift I want gone.

Without their own registrations, the tests open windows the way the game does. The envelope test calls `ShowSendHongBao` and no longer assumes one frame is enough. It waits with `RunUntil` until `HongBaoSendRoot.Instance()` exists and `isActiveAndEnabled`. The sale test no longer builds an `ItemTipsButton` by hand. It calls `ItemTipsController.ShowItemTooltip`, waits the same way, and takes `m_ItemButton` from the controller. At the end it closes `UIInfo.ItemTips` instead of destroying a loose object. This also exercises the real path from tooltip to button.

Some edge cases. The old fill left game panels inactive. With `Scenes.Page` I am not certain the love wall's `m_ApplyPanel` starts shut, so I set it inactive explicitly. The test expects the post panel closed. For tables I use `TestTables.Rows("CommonItem", …)` with the same tab-separated sword row. I expect it to restore the table after the test, which is what lets the `try/finally` go, but I still need to look at how it cleans up. The main player now comes from the logged-in base class rather than `Placeholder.MainPlayer`, which I should confirm as well. I also rename `MailTests` to `MailboxTests`. Probably another test class of that name exists or is coming, and that needs checking.

Other test files still derive from `JobTest` and use its `Rows`, `MainPlayer` and `Prefab` helpers. The item, growth, daily-draw and effect tests move to `LoggedInTest`. They get explicit `TestTables.Rows` data, set `ObjManager.MainPlayer.Level` directly, and use `Scenes.Page` or the registered windows where they instantiated prefabs. The `System`, `System.Reflection` and `Games.Table` usings in this file drop out once the reflection and manual table work is gone.

The tests themselves pin the behaviour. The love wall still asks for its lists, shows the answer, and posts and withdraws. The grab window still lists the channels and envelopes, and the send window still sends. The sender name and money labels still read "Ann" and "300/5000". The mailbox still marks the selected mail read. Sale still sends `CG_SYSTEMSHOP_SELL` with guid 7001 once, and a second click after the item leaves the backpack sends nothing more.